The image resolver client leaves its temporary output file, and the cache folder when one is created, on disk whenever docker-file resolution does not end cleanly. Cleanup happens only when the CLI call returns without a non-zero exit code and its result is read without error. When the CLI returns a non-zero exit code, or the result file cannot be deserialized, or any earlier step throws, the leftovers stay behind and build up over repeated scans. Both the output file and any cache folder should be removed on every path out of resolution, success or failure.

Right now the method builds an output path from a random file name and wraps it in a Disposable that deletes it. It may also set up a DisposableFolder in disposableCacheFolderPath. Then it calls InvokeCli and collects logs when the result is not null. If the exit code is non-zero it logs a warning and returns resolvedDependencies at once. Otherwise it calls ReadContainerResolutionResult, and only after that does it dispose the output file and the cache folder. The comments in the code already say that the early return skips disposal and that a JsonSerializationException from deserialization skips the cleanup as well. Any exception from InvokeCli or CollectLogFiles has the same effect.

The simplest fix that covers every exit is try/finally. The try starts at the InvokeCli call and the finally disposes disposableOutputFile and calls disposableCacheFolderPath?.Dispose(). I could have copied the two Dispose calls into the early-return branch. That fixes the exit-code case but still leaks when something throws, so it only solves part of the problem. Turning both wrappers into using declarations would also work. But disposableCacheFolderPath starts as null and is only assigned on some paths, so the explicit finally with the null-conditional call is the clearer choice and matches what is already there. Command building stays outside the try. If it throws, nothing is cleaned up, so that part does not change. I still need to check whether that matters.

A few edge cases need care. A null processOutput still goes on to read the output file, and that behaviour stays. The early return still hands back whatever resolvedDependencies held before, now with cleanup done. Exceptions still propagate to the caller, because the finally does not catch them. Deleting the file goes through _fileSystem.DeleteFile with the logger, so I expect a missing file is handled there instead of throwing over the original exception. That is worth checking. The comments on the wrapper, the exit-code branch and the deserialization step need to change to describe the new cleanup.

Tests should cover three cases. First, a non-zero exit code still deletes the output file and disposes the cache folder. Second, when ReadContainerResolutionResult throws, the exception reaches the caller and cleanup still runs. Third, the success path deletes both exactly once.